After a player declares liangdao, the triplets they laid down hidden are still treated as loose tiles when checking for a win. A discard or draw that only wins by breaking one of those triplets is wrongly offered as hu. Those hidden triplets should count only as fixed triplets, so hu is offered only for real wins.

Right now every hu check works on the raw cnt array. CheckOperZimo, CheckHaidinao and HuWith all do this, and HuWith does it by cloning cnt and adding the tile. The tiles of a hidden triplet recorded in GameRun.Self.Anpu stay in cnt, so IsHu is free to split them into sequences or pairs. That is how a 34 can make a "win" that breaks up the 32s. The fix is to hand IsHu a reduced count everywhere. I'll add one Hand() helper that clones cnt and takes three off each Anpu tile, then use it at all three call sites instead of reducing it again at each. The dachu path probably excludes these tiles in a similar way already, but I still need to check.

I only take the three tiles off when the count is at least 3. An anpu that has since been made into a concealed gang is no longer held in hand, so subtracting blindly would push the count negative. A test should pin down the anpu 32 case. Discarding 34 should give no ops, 33 should give HU:33, and a self-drawn 34 should also give nothing.